When reinforcement hit-testing is restricted to bars only, a rectangle of reinforcement bars still grabs clicks anywhere inside its outline. Clicking the concrete between two bars selects the rectangle instead of the concrete figure underneath. Only the bars themselves should register a hit, as already happens for reinforcement lines and circles.

In HitTestPolygon, each figure gets a pointIsInside check. With excludeLinesOfReinforcementLines set, reinforcement lines and circles are tested only through their circles. A ReinforcementRectangle falls through to the generic branch, which calls f.PointInside on the whole figure. Probably that treats the rectangle's outline as a solid area, so any point inside it counts as a hit, and the concrete behind it cannot be picked. The fix is another ElseIf, matching the pattern already used for the other reinforcement types. It is guarded by the same flag and loops over the rectangle's Circles, setting pointIsInside when any circle contains the point. When the flag is false, the behaviour stays exactly as it is now. I'll also mention rectangles in the header comment.

A test should put a concrete rectangle under a ReinforcementRectangle. Hit-testing a bar centre should return the reinforcement's index. The midpoint between a corner bar and the next bar along the edge should return the concrete's index. I still need to confirm that the ordering of Circles places index 4 next to the corner.